Three failure paths in the PlayFab helper behave wrongly. When a session-ticket check fails because sending is disabled, or when a cloud script call fails, the failure callback receives null where it should receive the caller's custom data. Callers therefore cannot tell which request failed. When the device clock runs behind the server, the rounded half-hour offset comes out wrong. Finally, an error log entry that has no data can break the cloud-script error handling. All three should work the same way as the normal cases.

Several of the OnFail calls here pass null as the third argument. One is the InvalidToken branch of the session-ticket check, reached for example when PlayFabHelper.SendEnable is false. Another is the generic error path after a cloud script call. Other failure paths, such as WrongSessionTicket, already pass through the custom data, so these two are inconsistent. I'll pass customData in both places.

In the cloud script error scan, the loop walks result.Logs backwards and calls log.Data.GetType(). A LogStatement whose Level is "Error" but whose Data is null throws there, so the real apiError in an earlier entry is never reached. Making that access null-conditional lets a null Data simply fail the JsonObject comparison and the loop carry on.

The time-difference rounding reads sub.Minutes and sub.Hours from the raw offset. For a negative offset both parts are negative, so the code always ends up in the "< 15" branch. The existing comment even admits this. For example, -170 minutes gives -2:-50, which falls to -2:00 rather than -3:00. I could mirror each branch for negatives, but it is simpler to round Duration() by size and then Negate() the result when timeDiffernce is below zero. That keeps the branch logic single. Days are still dropped, and the comment should say that a negative offset is rounded by its size and keeps its sign. timeDiffernce itself stays unrounded.

Tests should check three things. With SendEnable off, the failure callback gets "InvalidToken" with the caller's data. A second error log with no Data must not stop the apiError being found. An offset of -170 minutes must round to -180, alongside the existing positive cases.